In the weapon god panel, the next myth-weapon quest is chosen only from the server's quest1/quest2/quest3 flags. A quest the player has already completed locally can still show as the current one until those flags catch up. The panel should point to the first quest that is truly unfinished.

Right now the panel reads MythData from the player model for the current weapon and walks quest1, quest2 and quest3 in order. It picks the first one whose boolean is false and takes that step's entry from QuestCfg. The trouble is that these booleans may lag behind the real quest state. A quest finished in the quest system, but not yet reflected in the myth record, keeps the panel stuck on an old step.

I'll route each check through UpdateQuestFinishState, passing the quest's entry from QuestCfg and the stored flag. I expect it to return the effective finished state, probably syncing the flag as it goes. I still need to check what it does and whether it has side effects. Because the else-if chain stops early, later quests are not evaluated once an unfinished one is found, which seems fine. If all three count as finished, QuestEntry stays 0 as before. A test should cover a stale false flag on a quest that is actually done, and confirm the panel moves on to the next entry.